The standalone test client always talks to one hardcoded server base URL, so pointing it at a different environment means rebuilding. It should be possible to pass the server's base URL as the first command-line argument at launch. Without an argument, the current default should still apply.

Today StandaloneTestSettings holds BaseUrl as a const string. StandaloneListUrl and LandingUrl are separate consts, each repeating the full host and path prefix, so nothing can change at runtime. The startup handler in the App class sets software rendering and then hands the dispatcher to Livet, and it never looks at e.Args. To let a launch argument pick the server, BaseUrl becomes a settable static property that keeps the current default. The two derived URLs become computed properties that join BaseUrl with "/app/standalone_list_test" and "/app/landing_test". That way an override reaches both of them without duplicating the prefix.

In startup I assign e.Args[0] only when at least one argument exists. I do it near the top, before any service or scenario reads the URLs. I don't validate or trim the value. A trailing slash would produce a double slash, and that is worth noting. Callers that used the old consts in constant contexts, such as attribute arguments or switch cases, probably need a look, since properties are not compile-time constants. A test should check that both derived URLs follow an assigned BaseUrl and that they keep the default when no argument is given.